Several names in the main form and the calculation helpers are misspelled or say nothing about what they hold, and that makes the code harder to read and easy to misunderstand. Dialog locals are spelled "From" where "Form" is meant. The public data-processing loop is spelled "Tread". The temperature conversion uses opaque variable names for the amplifier's gain resistor and the resulting gain. A public matrix helper is named as if it inverts a matrix, but it transposes one. Please give these clear, accurate names. No calculated values and no runtime behaviour should change.

The temperature branches for channels 1 to 4 each compute an amplifier gain as 5 + 80 divided by a per-channel resistor value: 20 for the first two, 3.6 for channel 3 and 2.0 for channel 4. The ADC count is then scaled by 3.3/4096, divided by that gain and offset by 0.157. The two variables holding the resistor value and the gain are called T_I_1_20 and R_1_25_1_20. It is unclear what those names mean. The second one is not a resistance at all, even though the nearby comments already call it "gain". I want the names to match the comments, so GainRes for the resistor value and Gain for the factor. The arithmetic stays exactly the same in all four branches.

The other renames are plain spelling fixes. OpenAboutFrom in OpenAbout_Click and OpenSysFrom in Mt_Dev_Config_Click are locals that hold forms, so they become OpenAboutForm and OpenSysForm. Tread_Data_Solve is the public static loop that spins forever, and it becomes Thread_Data_Solve. I will also correct the name inside its summary comment so the documentation matches. These event handlers do some odd things with Owner and Enabled. I am not changing any of that here, because this change is only about names.

In the calculation helpers, Matrix_Inver copies Input_A[j * In_Line + i] into Output[i * In_Row + j]. That is a transpose, and the header comment calls it one. Its inline comment even opens with "Despite its name, this method transposes". I could leave the name and keep the warning, but a warning is a sign the name is wrong. Renaming it to Matrix_Trans fixes the cause. The comment can then simply describe the index mapping, and I will keep the worked 2x3 example because it is still useful.

The locals are the easy part, since nothing outside their methods can see them. Thread_Data_Solve and Matrix_Trans are public static, so every caller has to be updated at the same time. Thread_Data_Solve is probably passed as a thread entry point somewhere, and Matrix_Inver probably has callers in other calculation code. I need to search the whole project for both old names, and also for any place that refers to them by string, such as reflection or log text. A string reference would not fail at compile time, so it could slip through. I also need to check that Matrix_Trans does not clash with an existing method of the same name and signature in that class.

I am deliberately not merging the four nearly identical temperature branches into one helper, even though the repetition invites it. That would be a behavioural refactor, and it would mix two kinds of risk in one change. Keeping this change to names only means a reviewer can confirm equivalence by reading it. The fact that the per-channel resistor constants stay at 20, 20, 3.6 and 2.0 is easy to check.

Verification is mostly that the project builds with no stale references. A regression test for the temperature path should feed fixed ADC counts into each of the four channels and compare the results with values recorded before the rename. The comment's own example is a useful anchor: a count of 1000 on the first channel gives about 0.2465 V before the resistance step. For the transpose, a test should take a 2x3 input and check that element (row 0, column 2) lands at output index 4. It should also check the full 3x2 result, so the rename is confirmed not to touch the indexing.